In the two generated helper classes `ac` and `ae`, the Delphi-style object methods use the class-reference type by its bare short name `ClassReference`. These methods are `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. From this namespace the short name probably does not bind reliably to `Elrevia.Delphi.System.ClassReference`, which is the type the `TObjectHelper` calls expect. Every one of these methods should bind unambiguously to that type, so the file builds cleanly and behaves exactly as today. Callers should see no change in names, signatures or results.

Today each of these methods in `ac` and `ae` names the class-reference type simply as `ClassReference`. `ClassType` returns it. `ClassParent` returns it and takes `Self` through a cast to it. `InheritsFrom` accepts it as a parameter. The rest cast `Self` to it before delegating to `TObjectHelper`. All of them depend on the short name resolving to `Elrevia.Delphi.System.ClassReference`. The casts also probably rely on a conversion from `ac` and `ae` to that particular type, and the `TObjectHelper` overloads are chosen by that parameter type. If the name binds to something else, or to nothing, the whole group of methods breaks together.

The likely cause is name lookup from inside `Elrevia.Vcl.DBCtrls`. Either the `Elrevia.Delphi.System` namespace is not imported here, or importing it would bring in other names that collide. `ClassReference` is also a generic-sounding name, and another type with that name could be in scope somewhere else in the project. That still needs a look, but it does not change the fix: the reference should point at the fully qualified type, not at whatever the short name happens to find.

The code suggests three ways to do this. The first is to write `Elrevia.Delphi.System.ClassReference` at every site, which is about twenty places across the two classes and makes them noisy. The second is to add a `using Elrevia.Delphi.System;`, which pulls in the whole namespace. That is the kind of broad import that tends to create new ambiguities with names like `Type` or `TObject`-style helpers. The third, which I am taking, is a single project-wide alias declared once with `global using`, bound to the fully qualified type. Each site in this file then uses the alias name in place of `ClassReference`. The alias has an unusual-looking name, `__na21253d601aa31a4612b438b`. That name should not clash with anything, and I only need to keep it consistent everywhere. A short comment beside the alias saying it is the class reference type will help later readers.

The alias makes the references identify the same type directly, so the public surface should stay the same. The `[return: TAliasType(typeof(TClass))]` attributes stay untouched, and the method names, parameter lists and delegation targets do not move. The casts become casts to the same type as before, so the conversion from `ac` and `ae` should be picked exactly as it is now. `FieldAddress` and the other members that never mention the type are left alone. One thing to keep in mind is that `global using` needs C# 10 or later, so I should confirm the project's language version allows it.

Other files probably have the same bare `ClassReference` usage, especially other generated helper classes with this same method group. Those should be checked and switched to the alias too, so the project does not mix two spellings of one type. I also need the new file holding the alias to be part of the compiled project. Otherwise every rewritten reference will fail to resolve.

For testing, the first check is that the project compiles with no ambiguity errors in this namespace. Beyond that, tests should confirm that for instances of `ac` and `ae`, `ClassName` and `ClassNameIs` report the expected name. `ClassType` and `ClassParent` should return references equal to those from going straight to `TObjectHelper`, and `InheritsFrom` should give true for an ancestor and false for an unrelated class. A reflection check that these methods' return and parameter types are exactly `Elrevia.Delphi.System.ClassReference` would guard against the binding drifting again.